Clicking a rune on another player's pet opens its tip with the melt and cast buttons, as if the rune were my own. Tips for other players' runes must be read-only. My own runes must keep their melt and cast buttons.

RuneTipsShow currently takes showButtons and remote. Only showButtons reaches tips.SetInfo. The remote flag is accepted but never read. So a caller that marks a rune as remote still gets melt and cast buttons unless it also remembers to pass showButtons as false. The real question is whether the role can act on the rune. I will call that parameter operable, default it to true, and pass it to SetInfo. Then a remote caller only has to state that one fact.

I am also putting a parameter named atAnchor in the third position, defaulting to true. In this method's body it is not yet read. Any caller that passes a positional third bool would now be setting atAnchor, not the buttons. So I need to review every call site, especially the remote player rune panel, and move those callers to a named operable argument. A test should open another player's pet rune and assert that BtnMelt is inactive. For my own bag rune, pressing melt should still send U2GS_RuneEmbedOff and close the tip.